Two things go wrong around match start. The pre-game countdown number appears but does not tick down while it is on screen. After everyone votes for a rematch, the capture points' timers keep whatever value they had instead of starting fresh. Both should restart cleanly for each new game.

In the Ui update, the block that shows the start countdown casts `timer` to an int and writes it into `g_gameStartTimer`'s Text. It hides the object when its condition is met. `timer` is only decremented in the `else` branch, so while the countdown is displayed the value never moves. The number sits frozen, and it only drains when the countdown is not being shown. I'll do the `timer -= Time.deltaTime` inside that block, before the cast, and drop the `else`, so the shown number and the hide check both follow real time. The int cast truncates, so the display changes on whole seconds. Whether `timer` is put back to its start value when the countdown is shown again (for example after someone un-readies) still needs a look.

The rematch reset assigns `CapturePointManager.timer` to itself, which does nothing. It should use `timerTime`. A test should check that shortly after a rematch each capture point's `timer` is just under `timerTime`. A second test should check that the lobby countdown runs down and the game starts.